Several test classes copy a saved game's three files between data folders, and each one spells out the file list and the copy loop again. SaveTests keeps its own copy of the list too. The list and the copy should live in one place, so adding or renaming a save file means one edit.

Today InventoryTests and BattleTests each create the target folder. They build an inline array of the stats, records and checkpoints names from PlayerRun.SaveFileName, then File.Copy each one with overwrite. TownTests does the same in both directions, with a local array it also uses for deletion. SaveTests keeps a private static SaveFiles array. That makes four copies of one list, and any drift between them would quietly break a test's setup. PlayerRun already owns SaveFileName and DataPath, so I'm putting a public static SaveFiles array and a CopySaves(from, to) helper there. The helper creates the target folder and then copies each file with overwrite.

Creating the folder is harmless where the target already exists, as with TownTests copying into r.DataPath. In the other two callers it was already done. TownTests still deletes the files from the game's data directory by looping over PlayerRun.SaveFiles, and SaveTests indexes PlayerRun.SaveFiles[0..2]. That makes the array's order a contract: stats, records, checkpoints. The existing tests that use these copies are the real check here, since no new behaviour is added.